There is no alarm management screen in the toolbox. Operators need a sidebar entry for alarm management that opens its own screen and loads the alarms. Leaving it must release its subscriptions and clear its state, so a later visit starts fresh and stale events stop arriving.

This file maps each MenuSidebarItem to a screen in three places. One switch creates the control, for example a new BoringServices. A second switch initializes the created screen, for example by calling Initialize on BoringServices with SiteId and the health controller. A third switch runs cleanup when a screen is left, for example Reset on CameraReport. The enum is getting an AlarmManagement member, and the sidebar will raise a selection event for it. Without a case in each switch here, the creation switch would return null and nothing would show. I am adding an arm to all three switches rather than a separate path, so the new screen follows the same lifecycle as the existing ones.

The alarm screen probably subscribes to live events when it starts, so teardown calls Unsubscribe before Reset. Otherwise handlers would keep firing into a hidden control. Its start-up call, InitializeAlarms, takes no site or controller, unlike BoringServices. A test should select the entry, check that the alarm screen appears, and check that switching away stops it from receiving events.